When a part-time cook in TOWN is off screen, holds a finished spare crepe and has no orders, the regular part-timer check should leave that crepe on the plate every tick. It should not fail because the cook has no on-screen character, whether the cook keeps its plate or leaves it.

In `ParttimeManager`, the eating path reads the plate's `cook_crepe.food_type`, then fetches the dog character with `Manager.GetCharacter(Character.Type.Dog, chara_id)` and calls `SetState(Character.State.CrepeEating)` on it straight away. For a cook who is not in the current area, that lookup probably returns null, so the call throws and `CheckParttimerReg` dies partway through a tick. I will guard the `SetState` call with a null check. The `SetEatingCrepe` call already sits behind `Manager.IsCurrent(area_id, chara_id)`, which probably only holds when the character exists. I am not reworking the caller to skip eating off screen, because that would change the state logic for all cooks. I will still check whether the rest of that routine touches `character` outside the `IsCurrent` branch.

The test hires one TOWN worker and runs ten ticks. On each tick it forces the worker to `COOKING`, sets the plate's `use_chara` to 1 and marks the crepe `COMPLETE`, then calls `CheckParttimerReg`. After each tick it asserts that the crepe is still `COMPLETE`. Repeating the setup covers both cases, where the cook holds on to the plate and where it drops it. Any exception fails the test.